The world test checks a walked-to position by reading it back off the screen label on the next start. That ties the test to what the label shows after landing. Instead, the test should confirm that the position survives a restart: the next start's landing auto-save should write that same tile.

Today the test walks the player, pulls the "label x,y" coordinate from the screen, and checks that Common___Player_Position.txt in Save/Creation/World/0 holds it. It then starts again, taps ui.message.button_Ok, runs 30 frames, takes the last screen and matches the label once more. That second check only proves the label text. It does not prove the persisted position round-trips. It also depends on whatever is drawn at frame 30, which is probably brittle.

I'll have the restart tap Ok and run 60 frames, then read the same save file again and assert it still equals the walked coordinate. That fits my understanding that landing on the next start triggers an auto-save of the tile the player lands on. I still need to confirm the landing auto-save happens within those 60 frames. The assertion fails if the player lands anywhere else, or if the auto-save overwrites the file with a different tile. I'll note the landing/auto-save reasoning in a short comment.